The listen report prints each source's level before and after filtering, rounded to four decimal places. Whether a filter actually altered the audio can only be guessed from those numbers, and a real change can print identical levels. The report should state plainly whether the filtered audio differs from the input.

Right now the listen report takes `Rms(block)`, runs `src.RunFilters(block, 2)` in place on the same array, and then prints `Rms(block)` again. The only sign that a filter did something is two rounded RMS figures that differ. The game test has to use a regex saying "in" must not equal "out". That is fragile: a filter can change samples while the RMS stays the same to four places. It also says nothing about the samples themselves.

I'll keep the original block untouched and run the filters on a clone. Then I can compare the two arrays exactly with `SequenceEqual` and append ", changed" or ", unchanged" before the filter text. Exact float equality is what I want here, because a pass-through leaves the data bitwise identical. The file probably needs a `System.Linq` import for `SequenceEqual`, which still needs a look. The tests should check that the filter-on line ends with ", changed, filter on". The filter-off line should read exactly "level in 0.2130, out 0.2130, unchanged, filter off".